Two problems affect sales with service items. First, the pipe-joined list of service descriptions falls out of step with the other per-item lists when the first item has no description. A null description produces an extra entry. An empty one lets the next item take the first slot. Either way, descriptions get attached to the wrong items. Second, when linked service orders are cancelled, a save failure goes unreported while an empty reply shows a blank error. Both should behave correctly.

Each ref string must have exactly one entry per item, separated by "|". Today the description field decides whether it is writing the first entry by checking whether strRelacaoDescServicos is still empty. That check fails in two ways. A null first description writes a lone "|", and the next item then appends "|desc", so splitting gives three entries for two items. An empty-string first description leaves the string empty, so the second item is also treated as first and one entry disappears. Neither case matches what the existing comment claims. I'll keep a per-loop counter, iItemDesc, to mark the first item. That item writes its description or an empty string, and every later item always writes "|" followed by its description. I'm keeping the emptiness check next to the counter because the string probably starts empty, but that needs a quick look. A description that itself contains "|" still shifts later indexes, and the comment should keep saying so. Tests should cover a null first description, an empty first description, and a null in the middle. In each case the split count should equal the item count.

In the cancellation loop, the check on the SalvarOrdemServicos result is backwards. The facade returns the order number on success and error text on failure. The current code shows an error and stops only when the reply is empty, so real failures pass silently and later orders keep being processed. I'll treat the reply as an error only when it is non-empty and does not parse as an int. A test should confirm that a numeric reply continues the loop and an error text stops it.